The enemy and ally behaviour scripts are hard to read because almost every line carries redundant qualification: `base.` in front of inherited members such as `transform`, `audio` and `GetComponent`, the class name repeated in front of its own nested `Action` enum, `MonoBehaviour.print` and `UnityEngine.Object.Destroy` written out in full. Please tidy `StaticEnemyStand` and the sibling scripts so they read like ordinary Unity C#. Behaviour must not change at all: same state transitions, same audio, same destruction timing. The goal is code that is easier to review and maintain.

`StaticEnemyStand` works, but its text is noisy. Calls to components go through `base.GetComponent` and `base.GetComponentInChildren`. Position and facing are read through `base.transform`. Sounds go through `base.audio`. Every state check and assignment spells out `StaticEnemyStand.Action.idle`, `.attacking`, `.chasing`, `.returning`, `.searching` and `.searchPosition`. Logging uses `MonoBehaviour.print`, and both the self-destruct in `Update`'s dead branch and the component teardown when the enemy dies use `UnityEngine.Object.Destroy`. None of this qualification is needed inside a class that derives from `MonoBehaviour`, and it hides the logic in `InSight`, `LocomotionComplete`, `Attack` and `AttackMelee`.

Dropping `base.` is safe only if the class declares no member of its own named `transform`, `audio`, `gameObject` or `GetComponent`. If it did, the unqualified name would bind to that member and the meaning would change. The fields I can see are `locomotion`, `anim`, `springfield`, `target`, `offset` and similar, so nothing shadows those names. I still want to scan the whole class before I commit. `print` and `Destroy` are static members of `MonoBehaviour` and `Object`, both inherited, so the short forms resolve to the same methods.

The `Action` enum needs a little more care. Inside the class, simple-name lookup finds the nested `Action` type before anything brought in by a using directive. So even if the file imports `System`, `Action` still means the nested enum, not `System.Action`. The public field `actionState` keeps the same type, so nothing outside the class sees a different declaration. Any other script that names `StaticEnemyStand.Action` from outside must keep the qualifier, and I am not touching such call sites.

I am deliberately not restructuring anything while I am in here. I am not dropping `this.` on fields, fixing the indentation of the `if (target != null)` blocks, or renaming `inSigth`. Mixing cosmetic cleanup with logic or naming changes would make review harder, and a rename of a serialized or public member could affect scenes or other scripts. The scope is only redundant qualification, applied the same way in `StaticEnemyOfficial`, `Desembarco`, `UpAlly` and the other behaviour scripts that share the pattern, so the codebase ends up consistent.

Some edge cases must come through unchanged. In the dead branch, audio still stops if it is playing, `deadTime` still counts down, and `Destroy(gameObject)` still fires once it drops below zero. The death routine still destroys the `AiLocomotion` and `CharacterController` components before setting `dead`. In `AttackMelee`, the ray is still built from `transform` at the start of the swing, and range is still checked after the delay. In `InSight`, the angle and distance math still uses the same transform.

For verification, the main check is that the project compiles with no new ambiguity errors, especially around `Action`. After that, I want a play-mode smoke test to pin down unchanged behaviour. An enemy should go from idle to attacking when the player is in sight. `LocomotionComplete` should move through searchPosition, searching and returning exactly as before. Melee should play the hit or slash sound depending on range. A killed enemy should fall silent and disappear after its death timer. Since no logic moves, any difference there would point to a shadowed name I missed.